Two bolt lookups in the Advance Steel database access code give unreliable results. The "next larger diameter" lookup for a bolt set returns whichever matching row the database happens to yield first, not the next size up. This can skip sizes or vary between runs. The bolt thickness lookup for anchors ignores the assembly when caching. A second assembly with the same standard, material and diameter then gets the first assembly's washer, nut and head heights. Both lookups should return correct, deterministic values.

The diameter lookup queries SetOfBolts for the given standard, set and material where Diameter is greater than the current one. It has no ORDER BY, and the existing comment admits the result is whatever qualifying row comes first. Callers want the next available size, so the result should be the smallest qualifying diameter. The simplest fix is to add ORDER BY [Diameter] ASC and keep reading the first row. That leaves the reader code and the bFoundNewDiameter handling as they are. I could also compute a MIN in SQL, but ordering changes less of the surrounding logic. When nothing qualifies, the behaviour should stay whatever it is now: the input diameter returned and the flag left false. I still need to confirm that in the reading code.

In getBoltThicknesses, the cache key is standard, material and diameter joined with "###". sAssembly feeds the anchor query but is not in the key. So whichever assembly is looked up first fills the cache for every other assembly. I'll put sAssembly into the key between material and diameter, and update the summary and the example key to match. When sAssembly is empty or null the key still builds, because string concatenation treats null as empty. Bolts without an assembly therefore keep sharing one entry, as they do now. The diameter still goes through the current culture's ToString, which I leave alone.

Tests should check two things. With several larger diameters present, the lookup returns the smallest. Two anchor assemblies with identical other inputs should return their own thicknesses, not the cached values of the first assembly queried.